The health-book notification worker tests carry their own private SMTP stub, a nested class that listens on 127.0.0.1:2526 and records recipients. The test project already has a shared, public SMTP sink that does the same job and can take a port. Keeping two copies means fixes and behaviour drift apart. The worker tests should use the shared sink on the same port, so they still behave as before. The shared helper file should also hold only the sink, with the saved-mail-settings helper kept on its own.

Right now HealthBookNotificationWorkerTests defines a private NotInheritable SmtpSink. It starts a TcpListener on IPAddress.Loopback at a fixed 2526 and serves clients on a background thread. It answers 220, collects the address between the angle brackets of every RCPT line under a lock, and swallows DATA up to a lone dot. It replies 250 to everything until QUIT and stops the listener on Dispose. The test wraps two worker runs in a Using of that sink. Elsewhere in the project a public SmtpSink does the same work on 127.0.0.1 at a given port, or at a free one when no port is given.

The nested class shadows the shared one inside this test class. It is also hard-wired to 2526, which is probably where this test's mail settings point. I want to delete the nested class and construct the shared sink with 2526 passed explicitly. I keep the port rather than taking a free one, because the test's SMTP configuration probably still expects 2526. Changing that is a separate concern. I still need to confirm that the shared sink exposes recipients under the name and shape the test's assertions read, a string array of bare addresses. I also need to check how it handles the "not-an-address" row.

With the nested class gone, the Imports of System.IO, System.Net and System.Net.Sockets in the test file have no users, so they go. The shared sink file currently also contains SavedMailSettings, which snapshots MailConfig's SMTP settings and My.Settings.admin_mail and restores them on Dispose. When given a port, it points SMTP at 127.0.0.1 without login or SSL. I move it unchanged into its own file along with its Imports of Sanitary_Book_Manager. The sink file no longer needs that import, so I drop it there.

Behaviour should not change. The test should still show that the cy@example.test book with -1 and the malformed address are handled as before. It should also show that running the worker twice yields the same recipients as with the old stub. Sharing the fixed port 2526 across tests could clash if two such sinks run at once, so that is worth keeping in mind.